The hunt analyzer's "Doświadczenie:" figure is wrong after a hunt: experience the character already had before the hunt can be counted as gained, depending on which frame the first stats arrive in. It should show only the experience earned during the hunt, because players use it to judge their rate.

The analyzer's experience is refreshed from the layout code, which reads _world.Stats.Exp whenever _uiHuntOn is set. That runs on its own timing, not when stats arrive. If it first runs while the stats are still empty, the baseline is probably zero, and the character's whole existing total then counts as gained. I plan to move the SetExp call into the stats packet handler and feed it s.Exp and s.ExpNextLevel, so the analyzer only ever sees real values. That seems better than guarding the layout path against empty stats, which would still couple the figure to frame timing. I should still check how SetExp picks its baseline.

The existing rat-hunt test starts Janek at zero experience, so a wrong baseline goes unnoticed. I will set him to level 5 with Rules.ExpForLevel(5), note that total first, and assert that the analyzer's "Doświadczenie:" value, with spaces stripped, equals janek.Exp minus that total after the kill.